Flipped rail pieces in a saved world are not counted against the stock of their base part. After loading a world that has a flipped curve, the RailCurve counter is too high. Flipped and unflipped placements should both draw from the same stock.

AddAmountsFromPartListToDictionary walks the saved parts and decrements an amount adjustment keyed on each part's partPrefabName. A flipped piece is saved with a name such as "RailCurveFlipped", so it gets its own entry. That entry probably matches no counter in the part selector, so the RailCurve count never drops. The fix I want is to normalise the name before the lookup. Stripping "Flipped" lets a flipped curve and a plain curve share one entry, and the stored partPrefabName uses the normalised name too. I'd rather do it here than change how flipped parts are saved, because that would affect loading and instantiation. One caveat: Replace removes "Flipped" anywhere in the name, which is fine only as long as no prefab uses that text in another sense.

A test should load a saved world with two straights and one flipped curve and check that the RailCurve counter shows one less than a fresh world. It should then open a new world and check the counter is back at the full amount, so the saved world's adjustments don't leak into it.